The selected-building panel builds its button actions with bare integer IDs: 20 and 21 for power toggling, 19 for supply, 23 for auto-supply, 17 and 18 for shipping, 15 and 16 for scrapping, 10 and 11 for cancelling a claim or construction, 9 for the HQ upgrade, and 13 and 14 for abandon and repair. Nobody can tell from reading the panel which action a button sends. If the action numbering ever shifts, nothing flags a mismatch. The panel should use the named action identifiers the event handler already knows, so each button's intent is clear and stays in step with the handler. Behaviour must not change.

Today every button in this panel builds a GuiActionInfo whose first argument is a plain integer. That covers the power toggle, supply, auto-supply, ship, scrap, cancel claim, cancel construct, HQ upgrade, abandon and repair buttons. Each value is passed to the main event handler through SetData on the button. The second and third arguments are left alone. They carry a building ID, a tile ID, an HQ ID, a construction ID or a building type, plus 0 or -1.

The problem is readability and coupling, not wrong behaviour. A reader has to find the handler's dispatch to know that 15 means scrap and 16 means scrap-all. If the numbering of actions ever changes, these literals quietly send the wrong command. The project already has an ItemType enumeration that names these actions: TOGGLE_OFF, TOGGLE_OFF_ALL, SUPPLY_BUILDING, AUTO_PURCHASE_BUILDING_INPUT, SEND_RESOURCES, SEND_RESOURCES_ALL, SCRAP, SCRAP_ALL, CANCEL_CLAIM, CANCEL_CONSTRUCT, UPGRADE, ABANDON and REPAIR. Using those members, cast to int because the constructor takes an int, ties each button to a name rather than a number.

I considered changing GuiActionInfo to take ItemType directly, but its constructor probably serves other panels and other kinds of IDs. Changing its signature would spread well beyond this file. Local named constants in this class would only copy the enum and could drift from it. An explicit (int) cast at each call site keeps the change confined to this panel.

The main risk is mapping a number to the wrong member. I have to confirm against the ItemType definition that each member's value equals the literal it replaces. TOGGLE_OFF should be 20, TOGGLE_OFF_ALL 21, SUPPLY_BUILDING 19, AUTO_PURCHASE_BUILDING_INPUT 23, SEND_RESOURCES 17, SEND_RESOURCES_ALL 18, SCRAP 15, SCRAP_ALL 16, CANCEL_CLAIM 10, CANCEL_CONSTRUCT 11, UPGRADE 9, ABANDON 13 and REPAIR 14. The pairs that are easy to swap need care, because shift changes which member is chosen. The scrap branch picks SCRAP_ALL when shift is held. The power and ship branches pick the single-target action when shift is not held. The auto-supply action is odd because it passes the building type, not the building ID, and that argument must stay as it is. The power toggle pairs 0 with the single action and -1 with the all-buildings action, and that also stays.

No other file needs to change, as long as the enum members exist with those values. I should still look at whether the event handler compares against ItemType or against raw numbers. If it uses raw numbers, converting it would be a natural follow-up, but it is outside this task.

A test should pin down that each button carries the same action value as before. The cleanest check asserts the numeric values of the ItemType members named above, so a reordering of the enum fails loudly. A check on the panel itself, if it can be driven in a test, would select a building with and without shift held. It would then check the first field of the GuiActionInfo on the power, ship and scrap buttons, covering both branches of each shift choice.